The WMS shipment code carries a large number of `using` directives that nothing in the files references. Several files in the shipment interfaces also repeat the same namespace import more than once. This clutter makes the real dependencies of each file hard to see. It probably also triggers compiler or IDE warnings for unused or duplicate imports. The goal is to leave each file importing only the namespaces it actually uses, with no change in behaviour.

This file in the CYVIVO.WMS.Shipment namespace imports many namespaces its body does not appear to use. These include configuration tooling, dynamic EF repository extensions, multi-value and user domain types, several ShipPlan service and exception namespaces, location services, shipment controllers and volume, label bus-component services, AppDiv, DynAttribute services, inventory errors and onhand services. What it still needs are the enums, labels, domain, validation and repository namespaces, plus the inventory onhand, transaction and processing namespaces, ShippingNoticePlans, WMS common and label services, System.Transactions and the data transaction namespaces. My plan is to delete only the unused directives and leave the code itself untouched.

I am not using blanket IDE cleanup across the whole solution. Partial classes such as ShipmentController span many files, and an extension method or attribute can depend on an import that looks unused. So I check each removal against what the file body actually calls, and extension-method namespaces get the closest look. The related files get the same treatment, and that includes dropping duplicated imports such as CYVIVO.Labels.Interface and CYVIVO.Warehouses.Commom. One of those files also gives GetOnhandAdjustSns a default of null for pagingInfo, so existing callers keep compiling. The real test is a clean build of the WMS projects with no new errors and fewer unused-using warnings. Existing shipment tests should pass unchanged.